The render submission code keeps local variables that only repeat other values. `emailFlag` copies `emailMe`, and `spdFile` copies `spdRemoteUrl`. This makes the code harder to read and hides where values come from. I want these redundant aliases gone and the original names used directly, with no change in behaviour, so the code stays easier to maintain.

In the submit method, `emailFlag` is declared on the same line as `renderFile` and only copies `emailMe`. It is then passed to `Core.Client.SubmitRender`. `BuildRenderHeader` already receives `emailMe` directly, so the same flag currently travels under two names. In the header-building code, `spdFile` is a plain copy of `spdRemoteUrl`. It is used to work out `spdDirectory`, which is everything before the last '/'. It is also used to set `SceneInfo.FileUri`.

I'll drop both aliases and use the parameters directly. `renderFile` stays, because it is used twice and names the uploaded file clearly. Nothing is converted or reassigned between the alias and its source, so behaviour cannot change. The existing edge case stays as it is: if `spdRemoteUrl` has no '/', `LastIndexOf` returns -1 and `Substring` throws, exactly as it does now. This is the same kind of cleanup as the other spots in the project where temporaries that only feed a return are being folded in. A test should pin down that the email flag still reaches `SubmitRender`. It should also check that each rendering's `StorageFolderUrl` is the URL's directory and that `FileUri` equals `spdRemoteUrl`.